When the gift pack list is empty, or the remembered page is zero or less, opening this gift panel tries to read the pack list at index -1 and fails. The panel should instead handle having no packs without error, and should not refresh gift data it no longer has.

Right now currentPage is clamped down to GiftCount, and indexOf is set to currentPage - 1. The only guard is GiftCount > indexOf. When GiftCount is 0, the clamp turns currentPage into 0, so indexOf becomes -1. Since 0 > -1 is true, m_DGiftInfos[-1] is read and throws. The same happens whenever the remembered page is 0 or negative. I will make the guard also require indexOf >= 0. I prefer this to clamping currentPage up to 1, because with an empty list there is no valid page at all.

The later call to UpdateGiftData only checks that m_DGiftInfo and m_ConfSell are non-null and that the pack is not sold out. Those fields can probably still hold a pack from an earlier state. So I will also require GiftCount > 0, so that an empty list never refreshes stale data.

The sibling gift panels share the same indexing pattern and get the same lower-bound guard. In one of them, the guarded block also gains a lookup of m_ShopGemsItem.

Tests should cover an empty list, a page of 0, and a page above GiftCount.